The end-to-end game test checks the seer's win and the wolf's loss in the account records after a finished game. It does not check that the win also advances the seer's citizen-team win quest. That quest could stop counting wins and no test would catch it.

Right now this test plays a game through to the result screen. It asserts that the seer's account has Win7 at 1, Lose7 at 0 and InGame at 0, and that the wolf has one loss. Then it clicks Exit. Quest progress is never checked. The seer holds the quest "시민팀으로 3번 승리", which is quest 2 with code q_wc[1], and a citizen-team win should raise its count to 1. Quest updates are probably written separately from the win/loss stats, so they may not be stored yet when the stats assertions run.

So I'll poll rather than assert once. I'll use SpinWait.SpinUntil with a 20000 ms timeout, looking for an entry in Acc(Seer).Quests with Id 2 and Count 1. Quests may be null, so I'll use the null-conditional and compare to true. I'll place the check before Exit, while the account state still reflects this one game.